The game is moving to XNA 4.0, and the intro screen no longer builds against it. Its fading logos should still fade in and out smoothly under the new framework's blending rules, as they did before, so the game opens cleanly.

The intro screen imports Microsoft.Xna.Framework.Storage, which nothing here uses. That namespace probably no longer resolves with the project's 4.0 references, so I drop the import, as the minimap file does. Drawing calls the parameterless sb.Begin() and then tints intro1, intro2 and intro3 with white plus an alpha of c1, c2 and c3. c1 and c2 are clamped to 0–255 and start dropping 3000 ms and 8000 ms after start. Under 4.0 the default blend state expects premultiplied colour. A tint of full white RGB with a falling alpha then stops fading as a plain transparency fade.

I will pass SpriteSortMode.Deferred with BlendState.NonPremultiplied so the existing alpha-only tints keep their meaning. The other fix would be to premultiply each tint, which means touching three colour expressions. One blend state keeps the fade logic as it is. The particle code goes to BlendState.Additive in the same spirit. I still need to check whether the content pipeline premultiplies these textures; if it does, their edges may look a little off. A manual check should confirm that each logo fades fully to transparent once its timer passes.